When the push sender gets an FCM refusal for one device, sending stops and every device after it in the list is skipped, so one bad device keeps the rest from getting the notification. Every device should still get its send attempt, and the error should be reported after the loop finishes.

Right now the sender loads the service account, builds the messages:send URL, and walks the devices one at a time, getting an access token for each. Some responses are handled and end with `continue`, but any other non-success response raises an HttpRequestException straight away. That ends the loop, so the devices after the failing one are never attempted. I keep a nullable HttpRequestException next to the loop and set it with `??=` only for the first refusal. That keeps the status code and error text from the first failure, the same message format as now. After the loop I throw it if it is set. Callers still see a failure with the same exception type, so their handling probably stays the same, though I should still check whether any caller relied on the early stop.

The first refusal is the one reported. Later refusals are dropped, and I accept that rather than wrapping them in an AggregateException, which would change the type callers catch. The branches that already continue stay as they are. A test should set up three devices where the middle one gets, say, a 500. It should check that the third device is still sent to, that the exception thrown afterwards carries the first refusal's status code, and that nothing is thrown when every device succeeds.